In showEvaluationImage, the two local integers that decide how far the correct/incorrect badge is pulled back from the button's right edge and how it sits vertically have cryptic names (cxod, cyod). Anyone adjusting badge placement has to reverse-engineer what they mean. They should have descriptive names that say what they do. Badge placement and behaviour must stay exactly as they are.

Right now showEvaluationImage sets two ints, cxod and cyod, each to 2 when the answer is correct and 3 otherwise. They are used only in the frame calculation for the reused markEvalImage. The x position is the button's frame width minus the image width divided by cxod. The y position is the image height plus 2, minus the image height divided by cyod. So they are simply divisors on the image's width and height, and the current names hide that. The fresh-image branch uses fixed offsets of 30 and doesn't touch them.

I'll rename them widthDivisor and heightDivisor and update the single use in the CGRect. That is a pure rename: same values, same conditional, same integer operands. I considered merging them into one variable, since both always hold the same value, or replacing them with named constants. I'm keeping two variables because the x and y offsets may well be tuned separately later. Collapsing them would also hide that choice. Because the names are locals, nothing else in this file should need changing, though a quick search for any leftover references is cheap. Behaviour doesn't change, so there is no new logic to test. At most, I'd check visually that the badge lands where it did for both correct and incorrect answers on phone and pad.